In the forge's trophy step, after the reels land and several candidate effects are offered, the text dump of the UI gives no sign of which candidate row is currently selected. Tests therefore infer the choice from row order, and nothing checks gamepad selection at all. The dump should mark a highlighted row so tests can see the selection. The gamepad test should then go all the way to a landed roll. It should check that the hint names the right stick and that pushing the stick selects the first candidate. Selection bugs should be caught directly.

The dump in Host prints a button as its name in brackets, with " (off)" when it is not interactable and an optional tooltip after that. A trophy row's highlight is a child object, probably named "selected", that the row turns on and off. The dump never reads it. So the first test picks "the second candidate" by splitting on the bare row header and taking index 2. That trusts order, not what the player actually has highlighted. The gamepad test stops at the trophy list previews. It never rolls, so stick navigation among candidates goes unchecked.

I'll build the button's marks in Dump from two parts: " (off)" as before, then " (selected)" when the button has a direct child named "selected" whose GameObject is activeSelf. Putting the mark in the generic dump is better than a trophy-specific probe. Any button with that child gets it for free. Checking activeSelf rather than activeInHierarchy matters: an inactive ancestor higher up could otherwise hide a mark the row itself sets. Buttons without such a child print exactly as today.

The first test now asserts the second row's text starts with " (selected)" and the row name, then reads the chosen name from the selected header itself. The Remove-tab check therefore follows the real selection. Rows that are not selected keep the plain "[foe_trophy_row]\n  name: " form. The new gamepad assertion relies on that to read the first candidate's name from the unselected dump.

In the gamepad test I extend the sequence. It probably needs "foe_stand brenna" so a forge operator is present for the craft; I'll check that, and turn it off at the end. After the two stick-downs it crafts, ticks 15, and dumps the UI. The test should pin down three things. The hint reads "Choose an effect with" plus the rs sprite. After JoyRStickRight, the row carrying the first candidate's name is the one marked selected. The left trigger still returns to the Upgrade tab with no lt sprite. I'll switch the lookups from After to Of so each assertion probably reads only that command's output. Otherwise a later dump could satisfy an earlier check.